Metrics have two faults. On devices whose culture uses another calendar, such as Thai, the timestamps sent to the metrics server carry the wrong year. And after a scene reload, posts that were still unsent get sent twice. Each post should carry the Gregorian year and reach the server exactly once.

DateTimeToServerString formats with quoted separator literals, which pins the separators. It still uses the current culture, though, and that culture decides the calendar. Under th-TH the "yyyy" field comes out as a Buddhist-era year, so the server gets a year 543 ahead. The fix is to pass CultureInfo.InvariantCulture to ToString. Literals alone can't fix the calendar. In OnDestroy, the static, shared m_MetricPostQueue is written to "metrics.dat" but never emptied. When the next Awake reads the saved posts back into the queue, they sit there alongside the old copies, so each is posted twice. OnDestroy should clear the queue after saving, because the file now holds those posts.

A test should switch CurrentCulture to th-TH and check that the "time" param starts with the current Gregorian year. It should then destroy and re-add the PelvivioMetrics component after tracking a state start. Over many frames only one trackStateStart post should arrive. How Awake handles reloading probably needs a look.